When assigning a gos contract type to a store row in the task program, the dialog crashes if two rows for the same store share the same type, for example two rows with no type set yet. Picking a type should update just the row the user selected, without an error.

Right now the handler takes the chosen type from `selectedRows[0]`. It then finds the row to edit again by searching `stores` with `Single`, matching on `StoreIdGlobal` and `GosContractTypeIdGlobal` against `storeToGosContractType`. `Single` throws when there is no match or more than one. So two rows for one store that both still have the unset type make the lookup fail. Even if it did not throw, a key-based search cannot tell which of several identical rows the user clicked.

The caller already holds the exact object the user picked, `storeToGosContractType`. I can assign `GosContractTypeIdGlobal` and `GosContractTypeName` on it directly. Switching to `First` would stop the exception, but it could change a different duplicate row than the one selected. Editing the object itself changes only that row and leaves the other rows for the same store and type alone.

This does assume `storeToGosContractType` is the same instance held in `stores` and not a copy, and that still needs a check. A test should set up two rows with the same store and an empty type, assign a type to the second one, and confirm there is no exception, that only the second row has the new guid and name, and that the first row is unchanged.